A few spots in the board code cast explicitly to Vector2 where the target is already a Vector2 variable or parameter. The casts add noise and read as if something special happens there. I want them gone, with cell placement and point-collision results exactly the same as now.

In Init, the result of GetCellPosition is cast to Vector2 before it goes into t_cellPos. In Collide, transform.position is cast to Vector2 before it goes into Vector2.Distance. The target in both places is already typed Vector2. If GetCellPosition returns a Vector3, which is probably the case, Unity's implicit Vector3-to-Vector2 conversion does the same thing as the cast: it keeps x and y and drops z. The cast only states the obvious. The sibling file has the same pattern in the line that computes t_pos from coord.y + 1, so I am cleaning that one up too. That keeps the style consistent.

The main thing to check is that nothing changes. The hole position and z ordering should be unchanged. Collide should still ignore the object's z depth and compare distance against half of _renderer.Size.x. Vector2.Distance has only a Vector2 overload, so the conversion cannot bind to a different overload. A test should pin down that a point just inside and just outside that radius gives the same result as before, even when transform.position has a non-zero z.